The main window forgets its layout on every start. Its size and position, the splitter between the page list and the viewer, and the viewer's zoom mode all reset, so users who resize the window or pick another zoom must set them up again each session. These should be remembered per user with the other user settings and restored on the next start. Settings files written before this must still load, with sensible defaults for the new values. Callers also need a simple way to ask whether the default capture action imports files rather than scanning.

The user settings class today holds the language, the default capture command (captureActionDefault) and the flag that disables multiple capture buttons. ImportFromXmlElement reads these from attributes on the user element, with some reads wrapped in a try/catch that swallows errors. ExportToXmlElements writes them back as attributes. Nothing about the main window is stored, so its geometry and the viewer state are lost on each run. The window itself keeps this state, but it has nowhere to persist it.

I am adding three public fields: windowPosition as a System.Drawing.Rectangle, splitterPosition as an int, and imageRendering as the viewer's ImageRendering enum. Their defaults must match a fresh window. Rectangle.Empty means no saved position, 146 is the window's own splitter distance, and WholeImage is the viewer's whole-image mode. These follow the existing public-field style of the class, so I keep to it rather than add properties.

For reading I use TryParse instead of the try/catch style nearby. A missing attribute, as in every older settings file, leaves the default in place. So does a bad value. I store the rectangle as four comma-separated integers, and only a string with exactly four parts that all parse replaces the default. Negative coordinates, which occur on multi-monitor setups, parse fine. An Empty rectangle exports as all zeros and reads back equal to Empty, so the "nothing saved" meaning survives a round trip. The enum goes through the generic Enum.TryParse, so an unknown name keeps WholeImage. I write the values with ToString and string.Format. The parts are plain integers, so the comma separator does not clash with number formatting.

I also add a read-only scanActionDefaultIsImport that is true when captureActionDefault is ImportFromFolder or ImportSingleFile. This puts the "is this an import" check in one place instead of repeating the two-way comparison in callers.

The window has to read these values on load and write them back on close. The window code needs a look to wire this up. That includes checking that a restored rectangle still lies on a connected screen and that a restored splitter value fits the current window. This class only stores what it is given. The settings must also be saved after the window updates them, which probably happens already on exit but needs checking.

Tests should cover these cases:
- A round trip of all three values, including a negative position and each ImageRendering value.
- An element with none of the new attributes, which keeps the defaults.
- Malformed input, such as three rectangle parts, non-numeric text or an unknown enum name, which leaves each default unchanged.
- scanActionDefaultIsImport for every capture command value, true only for the two import commands.